There is no easy way today to get a deformed or moved copy of a tessellated part. Callers who need to move, scale or bend a part's mesh have to rebuild every tess point themselves and keep the triangle data consistent. I want a single call that takes a part and an arbitrary point-to-point function and returns a new part. Points, normals and texture points should follow the mapping, and the original should stay untouched.

An ID3TessPart holds its points (position, normal, texture point) plus index-based triangle lists, strips, fans and a presentation. I plan to add an extension on ID3TessPart that takes a Func<D3Point, D3Point>, which is more general than a fixed affine transform. It builds a new D3TessPoint for each point, in the same order, so the existing index lists stay valid. That means TriangleList, TriangleStrips, TriangleFans and Presentation can be passed straight into a new D3TessPart. The texture point is copied unchanged. For the normal, I map both p and p + normal and normalize the difference of the images. This is exact for translations, rotations and uniform scaling. For non-uniform scaling or strongly curved mappings it is only an approximation, since a true normal transform would need the inverse transpose. If the mapping collapses the two images, the resulting normal depends on how Normalized handles a zero vector, and that still needs a look. Null part or mapping throws ArgumentNullException.

I also add a private OrientationCCW helper. It checks a triangle's winding against the sum of its corner normals, with a tie counting as counterclockwise. It is probably useful where a mapping such as a mirror reverses winding, but the copy itself does not reorder triangles. Tests should pin down that translation keeps normals, that uniform scaling moves points but keeps unit normals, that texture points and indices are preserved, and that both null checks throw.